Many event handlers set or test boolean properties in a roundabout way. They parse the lowered strings "true" and "false" to assign Visible, Enabled and Checked. They test a property by turning it into text, lowering it and comparing it with "true". The result is hard to read, and it hides simple things such as "flip the banner" or "enable the timer when the label shows". It also does needless string work on a handheld. I want these handlers written as plain boolean logic, with exactly the same on-screen behaviour as today.

Right now every boolean assignment in these handlers except __main_frmobjects.cancelClose goes through text. Conditions such as whether __main_txtobjinfo, __main_imgpal, __main_radmin, __main_radsec, __main_chkinvert or __main_chkgrid is on are checked by calling ToString(cul) on the bool, lowering it, and comparing it with ("true").ToLower(cul). The toggles in __main_imgbuttinfo_click go further: they compare, negate, turn the result back into a string and parse it again.

None of this changes the result. Boolean ToString gives "True" or "False", and lowering those and the literals "true" and "false" just gives lowercase text, so each comparison is the same as reading the bool. Each bool.Parse of a fixed literal is just that constant. So I can replace every case with its direct form. The assignments become true or false. The comparisons become the property itself, for example if (__main_radmin.Checked). The double negation becomes !__main_timerbanner.Enabled and !__main_labban.Visible. The ternary in __main_imgbuttofflineview_click collapses to __main_timerbanner.Enabled = __main_labban.Visible.

I could add a small helper that wraps the parse. That would keep the string-driven shape and still hide the intent, though, and C# already has boolean literals and operators. So I am writing the expressions directly and adding nothing new. I am also not touching the other string-based idioms nearby. The ("N4").ToLower(cul) format strings, the string flags such as var__main_scope = "true", and the "true" string returned by __main_drawdssimage are separate concerns that callers may depend on, so this change leaves them alone.

Some edge cases need care. In __main_frmobjects_close, a first close while the info text is visible must still only hide __main_txtobjinfo and set cancelClose. With a plain test of Visible that logic is the same. In __main_imgbuttinfo_click the timer and the banner label each flip on their own, and the palette is hidden only if it was showing. I keep that order. In the query-building handler, the arcminute and arcsecond branches still divide by 60 and 3600 and format to four decimals, and only the guard changes. The default__main_drawdssimage marker and the GCCollect call in the drawing path stay where they are.

The same idiom runs through the other handler files of this form. That includes the loupe-4 menu, the reset and scope handlers, the magnifier toggle, the palette menu, the SIP toggle and the image-form close. I am converting them the same way so the codebase reads consistently. I also want to check the rest of the project for any remaining bool.Parse of a literal or ToString comparison against "true".

A test should check behaviour and not form. It should confirm the following:
- Choosing a loupe item checks that item and unchecks the other two.
- The info button inverts both the banner timer and the label, and it hides the palette only when the palette is visible.
- Offline view leaves the banner timer enabled exactly when the banner label is visible.
- Closing the objects form with its info text showing cancels the first close and allows the second.
- Query building sends degrees, with 30 arcminutes becoming 0.5000.
- The invert and grid checkboxes still add their query parts, and invert still flips the palette.